Two nested types in the component and circuit code have opaque names: the generic component collection nested in FTCircuit is called `_c15b_`, and the graphics layer class inside `FTComponent.ComponentGraphics` is called `_c1a8_`. Signatures such as `GetLogoBoxComponents`, `CheckWarnings` and the connector helpers are hard to read because of them. Please give both types descriptive names across the codebase. Behaviour must not change at all, and everything should still compile.

`_c15b_<FTComponent>` is the collection type that methods like `GetLogoBoxComponents`, `_f2d77_` and `_f2d7f_` take as input, and `_f2d7f_` also returns it. `_c1a8_` is the type of a component's `Layers`, and its nested `_s2d_` primitive, with its `ShapeType` enum, is used for hit-testing and for drawing line end caps. Nothing about these types is wrong. They are just unreadable. The first reads best as `ComponentList` and the second as `GraphicsLayer`. I'm renaming the declarations themselves rather than adding aliases or wrapper types. An alias would keep the opaque name alive and add a second name that means the same thing. Because both are nested types, every qualified reference has to change with them: `FTCircuit._c15b_` in FTConnector-side code, `FTComponent.ComponentGraphics._c1a8_._s2d_` in `FindLineEnd`, `IsOnBus`, the bitmap check in `CheckWarnings`, and the `_f1fb3_` cap-drawing calls.

I'll leave the inner `_s2d_` name and the member names alone for now, so the change stays a pure type rename. The risk is a missed reference, and the compiler will catch that. I still need to look for reflection or serialization that depends on the type name. A binary or XML serializer that writes type names would break saved files silently, so that check matters. No new behavioural test is needed. The existing warning checks and the drawing and hit-test paths should give identical results, and that is enough to confirm nothing moved.